Opening a tree through the "OpenFtmFile" event should be handled in one place only: the other class's OnOpenFtmFile handler, which wraps its work in a try block. Today this class carries its own subscribed handler for the same event. That handler runs the upload-sync check, rejects a file that is already open, closes the current tree and then opens the new one. Keeping the logic in two classes makes it unclear which one runs and risks two divergent code paths. The wanted outcome is a single handler for opening a tree, with the same user-visible behaviour as today.

This class's OnOpenFtmFile is subscribed to "OpenFtmFile" on the UI thread. It first calls CheckFileSyncState.CheckSyncAndAskUserToCancel with the cloud tree upload service and returns if the user declines. After that it ignores null arguments. If the requested path equals _dbStorage.FileName, which is an ordinal, case-sensitive comparison, it shows the "already open" message, makes the main panel visible again and resets the cursor. Otherwise it closes the current database and calls OpenFtmDatabase with the read-only flag from Item2. On a first search run, before the main form is created, it defers that call through OpenDbAfterSplashCloseAction.

The other class already has an OnOpenFtmFile with the same signature and a try block, but it has no subscription. I am moving ownership of the event there by giving that method the EventSubscription attribute and deleting the handler here. I am not subscribing both, because the broker would then call each handler and the tree could be closed and opened twice. The handler here carries no error handling, so the one with the try block is the better place to keep.

Before I delete anything, I need to check that the other handler covers each behaviour above. That means the sync check comes before the argument check, the already-open message restores the panel and the cursor, the current tree is closed first, and the open waits until the splash closes on a first search run. It also still needs access to _dbStorage, _workingSyncService and CloseFtmDatabase, or their equivalents. Tests should cover these cases. Publishing the event should open the tree exactly once. Opening the file that is already open should show the message and leave the tree open. Declining to stop an upload should keep the current tree. On a first run the open should be deferred.